When the platform answers with an error status (4xx/5xx), its JSON reply reaches callers unchanged, so its message looks the same as a normal reply that carries an error. The message of an error-status reply should begin with "请求失败," (for example "请求失败,Invalid access_token."), because code that reads the message looks for that form to spot a failed request.

Today the WebException handler in PostDateFunc reads the error response with ReadUTF8 and returns the text as it is. Network failures return "". I will keep that single place as the hook. Changing it there covers v1 and v2 calls and every reply type, instead of touching each response class. I read the text first and dispose the response. Then I parse it as a JObject, prepend "请求失败," to "message" and write it back with Formatting.None. Other fields such as "error" stay as they are. If the body is not a JSON object, parsing throws and I return the raw text. If "message" is missing, the result is just the prefix. I also update the class summary to describe this.

The test server needs a settable HTTP status, 200 by default, that it applies to each reply. With 403, the limit reply should still have Error "error_auth" and a message containing the prefix. The size chart call runs under the same status, so its check becomes Contains. I set the status back to 200 before the empty-reply case.